The crafting placement hint controller still uses the old controller base class and the old nested HUD-information option type. It needs to move to the UI-namespace base class and the new general-settings enum so it builds and keeps hiding the placement hint when HUD information is set to off.

Right now CraftingOSDController derives from Prinelix.ControllerBase. In Crafter_StartedPlacing it compares Options.GeneralSettings.HudInformation with Options.Option.HudInformation.Off and returns early when they match, so the hint never appears with HUD information off. GeneralSettings now stores HudInformation as a Quality_HUDInformation, which defaults to ITEM_NAMES. That means the old nested enum comparison is the wrong type. CrafterMenuPresenter is also moving to Prinelix.UI.ControllerBase, so this controller should follow it for consistency.

I'm keeping the change minimal: I switch the base class and compare against Quality_HUDInformation.OFF, and the early-return logic stays as it is. I should check that Prinelix.UI.ControllerBase provides the same lifecycle hooks this class overrides. I also need to confirm that other users of Options.Option.HudInformation are updated as well. A test should check that placing with HudInformation set to OFF leaves the view hidden, and that any other value shows the hint.